The wrapper enumerator classes have generic names that don't say what they enumerate: ComEnumerator, CustomEnumerator, EnumeratorAdapter, ItemEnumerator, EnumeratorWrapper, FormTemplateLibraryEnumerator2. One of them, FormTemplateLibraryEnumerator, actually yields form templates, not libraries. Each enumerator should be named after the item type it produces, so that readers and call sites can tell which one to use. Behaviour should stay as it is.

In this file, ComEnumerator wraps a raw IEnumerator, releases the COM enumerator only in Dispose, and is used by the document collection's GetEnumerator. CustomEnumerator hands its items to UDItemWrapper.ObjectToObject. Neither name says what comes out. Elsewhere the names are worse. FormTemplateLibraryEnumerator converts through FormTemplateConverter, while FormTemplateLibraryEnumerator2 uses FormTemplateLibraryConverter, so anyone picking by name probably gets the wrong items. I want the names to follow the converters: DocumentEnumerator, UDItemEnumerator, PageEnumerator, MemoryBitmapEnumerator, DocumentClassifierClassEnumerator, FormTemplateEnumerator and FormTemplateLibraryEnumerator. MatchingFormTemplatesEnumerator also drops its plural.

I'm doing plain renames and not merging these classes into one generic type, because each class is small and keeps its own conversion. ConvertingEnumerator already covers the shared shape for the classifier and form enumerators, and it derives from ComEnumerator, so its base name and doc comment change too. ScannerEnumerator's summary refers to ComEnumerator and needs the new name.

The risky part is the FormTemplateLibraryEnumerator name. It moves to the class that currently is FormTemplateLibraryEnumerator2. Every existing caller of that name must be switched to FormTemplateEnumerator, or it silently starts yielding libraries, and all of these callers still need a look. A test should enumerate each collection and check the runtime type of Current, especially form templates versus libraries.